The automated store-screenshot run on the home page has two problems. Scroll targets given as "id:" tabs never find their element, so the shot is taken from the wrong scroll position. Also, the 3D still and its frame rectangle are produced only when the 3D flag is off, which is backwards. Both should behave as the flags and tab names say, so the store images come out right.

In the scrolling step, a tab value other than "end" is matched against AutomationId in the page's visual tree. The match compares the whole tab string, "id:" prefix included, so a tab like "id:foo" is compared with the AutomationId "foo" and never matches. As a result tgt is null and ScrollToAsync is skipped. The fix is to drop the first three characters, which are exactly "id:", before comparing. That depends on this branch only being reached for "id:" tabs. The selection of sub just above probably guarantees that, but I still need to check it, because any other non-"end" tab shorter than three characters would make Substring throw. The comment has to be updated to say that the prefix is stripped.

In the still step, rectForPage comes from a ternary that is the wrong way round. When three is true it gives null, so no 3D still is made and the JSON gets zeros. When three is false it calls dp.StoreShot3DRect(). Swapping the branches makes the 3D rectangle exist only when the flag asks for it. The comment is fixed to say that the null, all-zero case belongs to the flag being unset.

A test should check two things. First, an "id:" tab scrolls to the element whose AutomationId is the rest of the string. Second, the JSON has a non-zero x, y, w and h only when three is set.